When a slime is lured with a taming bait, it ignores the lure. It keeps running its normal AI, locking onto and attacking the player, and never starts the catch mini-game, so slimes cannot be tamed. A baited slime should stop fighting, walk up beside the player, and open the catch mini-game the way other lured enemies do. It should then stay passive while the catch is in progress.

Right now the slime's update decrements iNextHardUpdate and then goes straight into its usual logic. It checks whether xPlayerLockedOnto is within fAttackDistance and, on a hard update or when in reach, picks moves and attacks. Nothing looks at xCatchMode, so a slime being baited behaves exactly like a hostile one and the catch never reaches its mini-game. My fix is to check xCatchMode early and return before any combat logic, so that no attack or hard update can fire mid-catch. While the phase is WaitingForBaitedEnemy, the slime should move to a point 30 px to the side of the player that faces it, which is whichever side the slime is already on. When it is within 5 of that point, it calls EnterMiniGame and switches back to animation 0. In every other catch phase it just idles. I also clear v2MoveDir so any leftover movement intent does not carry on during the catch.

Stepping at full fMovementSpeed could overshoot the 5-unit window and make the slime jitter back and forth. So within 18 units I scale the step by fDist/18, capped at 1. The move animation uses IgnoreIfPlaying so it is not restarted every frame. A test should lure a slime placed some distance from the player and check three things. The phase must reach Minigame within a reasonable frame budget. The slime must not attack meanwhile. Winning the arrows and pressing z must tame it.